The program file name "default.xex" is written as a bare string literal in more than one place: the game checker and the setup engine's verification. These copies can drift apart. Refer to the name from one shared definition next to the game fingerprint. While in the checker, tidy up the interpolated strings that have no placeholders.

Today GameChecker looks up the game's program in its byName dictionary using the literal "default.xex". SetupEngine builds the installed program's path from the same literal, under layout.GameDir, before calling Verified.Is against fingerprint.Xex.Size and Sha256. The name describes what the fingerprint expects, so I'm putting it on GameFingerprint as XexName and using that in both places. A local constant in each class would still leave two copies. Other files may carry the same literal too, so I still need to search the project for any remaining "default.xex".

The "AnotherRelease" result message also has two $-prefixed strings with nothing to interpolate. I'm dropping the $ on those and keeping the one that interpolates headInfo.VersionText and the expected values. Neither edit should change behaviour. A test should confirm that a source containing default.xex is still found, and that one without it still returns NotAGame. It should also check that the AnotherRelease text stays the same.